When the machine's locale uses a comma as its decimal separator, for example German, the exported STL files come out with commas in their coordinates. The "vertex" and "facet normal" lines then cannot be parsed. Exports should always use a point, whatever locale is set, so the files load in other tools.

StlUtil builds each "vertex" line and each "facet normal" line by calling float.ToString() with no arguments. That call follows the current culture. Under de-DE a value like 2.7375 is written as "2,7375". The numbers are also space-separated, so a reader expecting STL's point-decimal format gets garbage. The fix is to pass CultureInfo.InvariantCulture to every one of those ToString calls. The other choice would be to switch the thread culture around the export, but that leaks into any other code running at the time and is easy to forget to restore. Per-call culture keeps the fix local and explicit. I also need the System.Globalization import.

The same bug probably affects the SVG writer, and the layer save/load code both writes and parses floats. Those should get the invariant culture too, in both directions, or a file saved under one locale will not reload under another. A test should set CurrentCulture to de-DE, export, and assert that a line such as "vertex 2.7375 -2.35 -1" appears with points, then restore the culture.